The bot play logic for this card game is hard to read and review because its locals are named things like num, list2, list4next, flag4, cardminstep and offlineCard2 through offlineCard8. Anyone adjusting the bot's strategy has to re-trace each method just to learn what a list holds. There are also a few leftovers: redundant casts, a duplicate rank lookup, and variables declared and then set straight away. I want the file tidied so that names say what they hold. Every bot decision, including the random choices, must stay exactly as it is now.

Most helpers in this file, such as executePairCard and RandomMoreCards, follow one pattern. They find a category of cards (four pairs in a row, three pairs, four of a kind, straights, triples, pairs), strip those cards from sortedCards, and then look at what is left. The logic is fine. What gets in the way is that every intermediate result is a listN or an offlineCardN. In the single-card answer path, list4next holds the bot's answer and cardminstep holds the lowest answer found by the first search, and neither name says so. flag4 records whether only deuces remain in the hand. That makes the pass-or-play conditions hard to check.

My plan is to rename by role and change nothing else. A running count becomes count. Loop variables over single cards become card. Results get names from what they contain: fourPairs and threePairs for the findStraightTwoPair calls with 4 and 3, straights and straight for the randomStraight results, threeOfKind and pairs, answer and lowestAnswer, onlyDeuces, fakeFourOfKind, higherFour and threeSpade. In straightTwoPairExecute, num2 becomes countTarget and offlineSimpleCard becomes topCard. Some names such as onOfKind2 and onOfKind3 are already tied to a category, so I leave them as they are. The float num in the aggression method is computed but never read, and a comment already says so, so I leave that one too. A bigger restructure, like pulling the repeated strip-cards-from-hand loops into a helper, is tempting. But it would turn a no-behaviour-change rename into real logic change, and this code relies on sortedCards being mutated in a specific order. So it stays out.

The non-rename cleanups need care. UnityEngine.Random.value is already a float, and (2 - count) * 0.2f is promoted to float anyway, so the explicit casts are no-ops. In RandomMoreCards, the temporary no is just sortedCards.Count read at the same point, so I can inline it, and the comment changes to say the value equals count. The int index = 0 followed by index = sortedCards.Count / 2 collapses into one declaration. In straightTwoPairExecute, rank2 re-reads topCard.getRank(), which already sits in rank. Reusing rank assumes getRank has no side effects, which is probably true for a simple card accessor, but I'll glance at it.

The main compile risk is reusing card and threeSpade in several places in one method. C# allows the same name in sibling scopes but not when it would shadow an enclosing local. Each foreach ends before the next starts, and the two threeSpade locals sit in separate if blocks. I still need to confirm no method already has an outer local named card or straight. The methods that keep offlineCard alongside the new card loops are fine, because those are different names.

Nothing outside the file should need changes. These are all method-local names, and the public signatures and return values stay the same. The Vietnamese debug log strings stay untouched.

For tests, the point to pin down is behavioural equivalence. With Unity's random state seeded the same way, the same hands and table cards should produce the same chosen cards before and after. That covers leading with no table cards, answering a single deuce, answering a single high card against a human versus a bot, beating three and four pairs in a row, and the onlyDeuces fallback. A clean compile plus those fixed-seed comparisons is enough for a rename of this kind.